When messages are dispatched to the subscriptions registered for a topic, the code walks the live subscription list for that topic. If a subscription is added or removed during delivery, the walk can misbehave or fail. Delivery should go over a stable view of each topic's subscriptions so that concurrent changes don't disrupt message dispatch.

Right now both dispatch paths fetch the FastVector for a topic from topicToSusbcriptions and enumerate it directly through tmp_v.elements(). The first path is the one iterating mtarr[i].topic, the second the one using pmt.topic. Each SubscriptionInfo is then handled while that enumeration is still open. If the handling, or another thread, changes the same vector by adding or removing a subscription, the enumeration runs over a list that is changing under it. It can skip entries, hit an index that no longer exists, or throw. The fix is to enumerate a snapshot instead of the live vector.

In the pmt.topic path I can simply clone the vector and enumerate the copy. In the mtarr path I copy the elements one by one into a new FastVector, which gives the same snapshot without depending on clone. Either way, a subscription removed mid-delivery still receives the current message, because it was in the snapshot, and a subscription added mid-delivery does not. The snapshot itself is taken without a lock, so I should probably check how callers synchronize on topicToSusbcriptions. A test should change a topic's subscriptions while messages are being delivered and check that delivery finishes without errors.